Loading a saved configuration file does not restore every page as it was saved. Some drop-down settings come back wrong after a save and load, so the generated command differs from the one before saving. Saving, loading and saving again should give the same pages, the same command and an identical file.

When a command element is read back, `SetFromAttribute` sets `SelectedIndex` from the attribute only when a ComboBox is a `DropDownList`. Any editable ComboBox falls through to a later branch, which probably treats the stored number as text. If the saved value is an index, as the list branch assumes, an editable combo such as the report mode one probably ends up showing the digit instead of selecting that entry. I want every ComboBox that goes through `SetFromAttribute` to take its index from the attribute, whatever its `DropDownStyle`. The save side still needs a look to confirm that it writes indexes for editable combos too.

`CB_SingleConfigurationCommand_GB_GTRTO_BasicSetting` is the exception. The GTRTO branch reads its attribute as free text, so it gets its `Text` set directly rather than going through the helper, which would now call `int.Parse` on it. A test should set several pages, save, change them, load, and check that the command matches. Saving again should then produce a file identical to the first.